The shooting and picking script is hard to read and maintain. Locals use inconsistent or misspelled names: a capitalised `Velocity`, `kickAgle`, and a `g_camera` prefix that suggests a global. It also keeps fetching the game state and goalkeeper through repeated component lookups, even though the script already holds a game state reference, and in one place it looks itself up as a component. Please tidy this code so names are consistent and lookups go through the existing references. Kicking, bending, noise, gloves toggling and goalkeeper behaviour must all work exactly as they do now.

The script already has an `m_gameState` field and uses it in several places, such as `m_gameState.useItems()`, `m_gameState.getState()` in the trail block, and `m_gameState.getStriker()`. Other places still go through `gameObject.GetComponent<gameState>()`. This happens in the mouse handling of `Update`, in the kicked-state check, and right after the kick to set `GAME_STATE_KICKED`. It also happens in the gloves toggle, where a temporary `gsTemp` sits next to a second `GetComponent<gameState>()` call, and in `calculateForces` for the goalkeeper target. So one object is reached two ways. A reader has to wonder whether they differ, and each frame pays for extra lookups.

I want to route all of these through `m_gameState`. That is only a pure refactor if `m_gameState` really is the `gameState` on this same GameObject. I still need to look at where it is assigned, whether in the inspector or in `Start`, and confirm it is set before `Update` first runs. Otherwise the goalkeeper lookup at the top of the mouse handling could fail where it used to succeed. The goalkeeper fetch also collapses from a two-step GameObject-then-component chain into one expression. I don't want to cache the `goalKeeper` component in a field. That would add state and ordering concerns for no real gain, so a local per call is enough.

In the gloves toggle, `GetComponent<pickingScript>().m_glovesTrigger` reads the trigger off this very script. Using `m_glovesTrigger` directly is equivalent unless there are two `pickingScript` components on the object, which would be odd; it's worth a quick check in the scene. `gkTemp` becomes `goalKeeperObj` to match the name used elsewhere. The camera activation and the gravity values, `GOALKEEPER_GRAVITY` or `STRIKER_GRAVITY` scaled by `m_gravityCoef`, stay as they are.

The renames are mechanical. `Velocity` becomes `velocity` in `kickForce`. `kickAgle` becomes `kickAngle`. Each camera local `g_camera` becomes `mainCamera`, since it holds `Camera.main` and is not a global. I'll also declare `noise` where it is assigned instead of declaring it early and assigning it later. In `calculateForces`, `bendForce` is only ever filled by the `out` argument of `kickForce`, so the `Vector3.zero` initialiser is dead. The compiler already requires `kickForce` to assign it before use, and `kickForce` does assign it before scaling it by `bendForceCoef`.

The same cleanup touches neighbouring files. `gameState` currently uses a bare `10.0f` as the base bend angle in the enchantment code, and that should come from a named constant on `pickingScript`. The constant has to be public and match that value so `s_maxBendAngle` comes out the same. HUD's misspelled `compsumePowerUp` and gameState's `getSrikerFails` get corrected. Every caller of those, including the inventory's own `compsumePowerUp`, has to be renamed together or the build breaks. I'll search the whole project for the old names.

None of this should change behaviour, so a test should pin down the results of a kick. For a fixed hit point, drag time, bend and seeded noise, the returned impulse and the bend force should match the values from before. After a release on the shoot trigger, the state should become `GAME_STATE_KICKED`. Toggling gloves mode with the keeper controlled and with it not controlled should give the same camera activation, trigger enabled flag and gravity as now. It also helps to check that the goalkeeper still gets the noise-free point as its target.